The PDF preview window has two problems. It can show a blank or broken page image instead of the rendered page. Saving a copy of the preview can crash the app when the copy fails, for example when the target is locked or read-only. Previews should render reliably, and a failed save should show a warning.

In the preview window, each page is rendered with RenderToStreamAsync into the in-memory stream ms. That stream is then handed straight to a BitmapImage. The render leaves the stream position at its end, so the decoder starts reading with nothing ahead of it and the page image comes out empty or fails to decode. Seeking ms back to 0 before building the bitmap fixes it. The OnLoad and Freeze handling can stay as it is, because decoding still finishes at EndInit, before the using disposes ms. The same rendering pattern exists in FormImage, so that stream gets the same seek.

The save handler calls File.Copy after the dialog returns true, and nothing catches a failure. An IOException or UnauthorizedAccessException would escape the event handler. I wrap only the copy and report the error through Ui.Warn with this window as the owner, so the user sees why the save failed. Cancelling the dialog is still a no-op. A test should check that a rendered page decodes to the expected nonzero pixel width, and that copying onto a locked file gives a warning rather than an exception.